The updater drivers hard-code the power-on wait limit as the literal 60 in each DriverPrepareWrite, and carry a redundant cast when sending read commands. The limit should come from one named, shared setting so it can be tuned consistently across drivers without changing behaviour.

Today this driver's DriverPrepareWrite calls WaitForPowerStatus(PowerStatus.ON, 60), and its comment repeats the 60. Other updater drivers repeat the same literal, so changing the limit means hunting through several files and risking drift. I replace the literal with a named powerOnTimeout value, probably a shared member of the common base. Where it is declared and what it holds still needs a look: it should stay at 60 so existing waits do not change. I also update the comment so it names the value rather than a number.

In the read loop, readCommandSend receives (uint)NextReadAddress. I drop the cast because NextReadAddress is probably already a uint, which would make the cast pure noise. I need to confirm its type and readCommandSend's parameter so the call still compiles without a narrowing conversion. The sibling drivers get the same treatment. A test should check that DriverPrepareWrite still waits for ON with the same limit as before.